The UI tests close the program's form in their cleanup but do not wait for the program to finish. A click the program is still handling, or the program thread itself, can spill into the next test. Each test should end only after the program has fully stopped.

StartProgram launches the assembly's entry point on a new STA thread held in a local variable, then waits for Form1 and for the courier list to fill. Each test's Finally block only calls OnUi(form, AddressOf form.Close). That posts the close to the program thread and returns at once. Any handler still running on that thread, such as a query or an export click, can keep going after the test has ended and overlap the next test's program. The cause is that nothing joins the thread, and the thread reference is thrown away.

My plan is to keep the thread in a module field, _program, and add CloseProgram(form). It closes the form through OnUi and then joins the thread. Joining is better than polling for the form to disappear. A form can be gone while a handler is still busy, but once the thread has exited, every click it was handling is done. I will give the join a 30-second limit and throw a TimeoutException so that a hung program fails the test instead of blocking the run. Every Finally block in StartTests, ExportTests and QueryTests switches to CloseProgram. A test should check that after the close the thread has ended, and that the next test starts with a fresh program.